The asset library's state values are being cut down to a smaller, clearer set. The scanner already uses the new names: managed-library origin, unavailable instead of degraded, unspecified audio role. The Vault/library view model still uses the old availability and use-mode values, so it no longer lines up with the model. Bring the view model onto the new values so that Store entries behave as before. Cart eligibility, clearing the cart after a purchase or download, the use hint and the action button label ("Preview …") must all keep working.

The view model leans on two retired members in several places. `IsCartCandidate` keeps a Store entry without developer access out of the cart when its availability is OwnedNotInstalled, ReadyToDownload or UpdateAvailable. The handler after a purchase or download removes the cart item when the resolved entry is OwnedNotInstalled or ReadyToDownload. The hint text and the action-label builder both pick out Store entries whose use mode is Preview. Those members are gone from the model, so these checks need the members that replace them. ReadyToDownload maps to `LocalAssetLibraryAvailability.Available`. The Store preview use mode folds into `LocalAssetLibraryUseMode.InsertOnBoard`, the mode the scanner already gives local images.

I'm keeping each check's shape and only swapping the member. I'm not rewriting the conditions in terms of ownership flags or other state. The Origin == Store guard already sits next to the use-mode test, so local InsertOnBoard entries still don't get the "Preview" label or the catalogue-preview hint. The hint still splits on `IsDeveloperAccessible`. In the label chain, the download/buy branch still comes before the preview branch, so that order stays as it is.

I'm less sure what `Available` now covers. If it takes in more than ReadyToDownload did, more Store entries fall out of the cart, and more get removed after download. That semantic widening needs a check against the model. Tests should pin these cases down. An unowned Store entry that is Available is not a cart candidate, but one that is, say, purchasable still is. A Store InsertOnBoard entry gets the "Preview " label, and a local one gets "Use ". Resolving to Available after a download removes the cart item. Other view models and XAML probably reference the old names too and need the same update.